The service proxy classes for the report-item data (report item code, item name, remark, column code and sequence, row number, item names 1 and 2, certificate, and similar fields) expose English property names such as ReportItemCode, Note or RowNumber. The service contract and the rest of the client use the short field codes (BBXMBM, BBXMMC, BZ, CZWDBH, CZWDXH, XH, XM1, XM2, ZJ and so on). Anything that looks these up by code, such as a binding or a column map, fails to find them. The client-side property names and their change notifications should match the contract's field codes, and the wire format must stay the same.

Each property on these data contract classes has a DataMemberAttribute whose Name is the field code, for example "BBXMBM" or "CZWDXH". The CLR property it sits on has a different, English name: ReportItemCode, ColumnSequence, Certificate and so on. Each setter compares the new value with its backing field and, if it differs, stores it and raises RaisePropertyChanged with the English name. Serialization only reads the attribute's Name, so messages on the wire already use the codes. The mismatch exists only on the client side, between what the contract calls a member and what C# code and bindings see.

That split is the problem. Code that works from the contract's field codes cannot reach these properties by name. That probably includes grid column definitions, XAML bindings, and reflection-based mapping that uses the code as the key. The same data also goes by different English names in different proxies. This file calls the BZ member Note, while sibling proxies call it Remark or Remarks, and CZWDBH is ColumnCode here but OperatingUnitCode elsewhere. No single name works across services. Using the field code as the property name gives one name per member everywhere.

I could keep the English names and add a lookup from code to property. That would be a second list to keep in sync with every contract and would still leave the English names inconsistent between services. The attribute already carries the right name, so I am renaming the properties to match it. The Name values in the DataMemberAttribute stay exactly as they are, so serialization and the server are unaffected. The backing fields also keep their current names (BBXMBMField, XHField and so on in this file). They are private, so renaming them adds churn and changes no behaviour.

The string passed to RaisePropertyChanged must change together with each property name. INotifyPropertyChanged listeners match on that string. If a property named BBXMBM still announced "ReportItemCode", bindings would stop refreshing, and nothing would fail at compile time. So every setter's notification must use exactly the new property name. The types stay the same, including System.Nullable<short> for CZWDXH and XH. The change checks stay the same too: ReferenceEquals for strings and Equals for the nullable shorts. The comment in the CZWDXH setter stays as it is.

The same renaming is needed in the sibling proxies, both in the MibetoService namespace and in GLYWWLNBService. In those, the fields include CPMC, HYNCPMC, DJFF and the others on those types. Any client code that still uses the old English names will stop compiling. That is useful here, because the compiler will list each place that needs updating. Bindings written as strings, and any XAML that refers to the old names, will not cause compile errors, so I still need to search for those by hand.

A test should check three things. First, for every property carrying a DataMemberAttribute, the property name equals the attribute's Name. Second, setting each property to a new value raises PropertyChanged exactly once, with that same name, and setting the same value again raises nothing. Third, a round trip through DataContractSerializer still produces element names such as BBXMBM and XH, and reads an existing message back into the right properties, including null and non-null values for the nullable short members.